The bounty Three Kingdoms battle view sends its server requests with bare numeric operation codes (9071, 9072, 9073, 9075, 9085) cast to the operation enum. It also tests the battle show type against a literal 0. Battle and XiuZhen battle managers do the same, and HHBattleManager checks the fight event code with a byte cast to 0. Readers can't tell what these numbers mean, and they would silently go stale if the enums were renumbered. Please express these requests and checks through the named enum members. Behaviour must not change.

Today the battle view's OnShow path sends the fight-preparation request as a cast of 9071 to OperationEventCode. The check-in, stop, start and sweep button handlers likewise send casts of 9075, 9073, 9072 and 9085. The comment above the first call already calls the reply 洪荒_战斗准备, so the number has a known name that the call doesn't use. Where the view reads key 17 from a fight dictionary into a BattleShowTypeCode, it skips announcing when the value is 普攻 or 0. Those checks feed the floating "特殊攻击" label and the "触发了" log line.

The problem is readability and drift, not a runtime bug. A reviewer seeing 9085 has to look up the enum to learn it is the sweep request. If the enum values move, the casts keep compiling and send the wrong operation. The fix is to name the existing members: 洪荒_战斗准备, 洪荒_开始战斗, 洪荒_停止战斗, 洪荒_怪物签到 and 洪荒_挑战_扫荡. For the show type I compare against BattleShowTypeCode.Nil rather than 0. I need to confirm that each of these members carries exactly the value the literal had, meaning 9071, 9072, 9073, 9075 and 9085 for the operations and zero for Nil. Otherwise this quietly changes what goes on the wire. One alternative is to leave the casts and add comments, but comments rot the same way the numbers do. Another is a local constants class, which would duplicate the enum. Using the enum members directly is the cleanest option.

For the show-type checks, C# allows comparing an enum to the literal 0 implicitly, so the old code compiled. Swapping in Nil keeps the condition identical as long as Nil is the zero member. The XiuZhenBattleManager version casts to byte before comparing, which suggests the enum's underlying type is byte. Nil should still be 0 there. The same substitution applies in BattleManager's two message builders and XiuZhenBattleManager's two. In HHBattleManager the check "(byte)fec == 0" that gates the battle-start branch becomes a comparison with FightEventCode.BattleStart. The comment there already describes it as the start event, but I still need to verify that BattleStart is zero.

Edge cases are few. A show type the server sends outside the enum's named values still passes both checks and gets printed via ToString as a number, same as before. A missing key 17 still goes down the normal-attack path untouched. The MasterId argument and the isVisible guard on the floating label stay as they are.

A test, or at least a check, should pin down that the numeric values of the named members equal the old literals. That means the five operation codes, BattleShowTypeCode.Nil == 0 and FightEventCode.BattleStart == 0. Ideally a small unit test asserts those casts, so any future renumbering breaks loudly instead of misrouting requests.